The reconnect test only checks a rejoin after a card has already been played. It never covers a socket that drops right after the deal, before the first flip. A client that rejoins then should land back at the same table. It should see the deck count from the rejoin state, which it could not see before the drop, and keep all 21 cards. It must still be able to play a card afterwards. The bot on/off try/finally boilerplate repeated across tests should also become one tidy, stackable form.

Today AClientWhoseSocketDropsComesBackToTheSameTable turns bots on with App.Server.Type inside a try/finally, quick-plays, and drags a card. It waits for txtDeckCount "18", then drops the socket, waits two seconds, and looks for 18 again with 20 hand cards. Because a card was played first, the deck count was already on screen before the drop. Seeing it again proves little, and the case of dropping before the first flip goes untested.

I'll reorder the test. After the deal and dragTipGroup, I assert that txtDeckCount is still empty, since only the state sent on rejoining fills it before the first flip. After the drop, waiting for txtDeckCount "19" is then itself the evidence that a rejoin happened, so the fixed "wait 2" can go. I compare the whole txtRoomId match before and after rather than a captured group, and I check that the hand still holds 21 cards. Last, I drag a card and wait for a TrashCard in MyTrashGrid, to show play still works after rejoining. The old drag and trash assertions get their own test in TableTests. That test covers a card not dragged far enough, and a card dragged out of turn, both staying in the hand.

The bots toggle repeats in RoomTests, LobbyFunctionTests and TableTests. A disposable App.Bots() lets me stack it with the client in `using` statements and drops every try/finally. TableTests can keep it in a field and dispose it after the client. The repeated exit-dialog clicks become RoomTests.AskToLeave in the same way.